When a player lacks an item, there is no way to buy it on the spot. Players should be able to quick-buy a missing item: the client shows the tip configured for that item's kind and charges the price from the item table. The purchase should then put the items straight into the bag.

The welfare jobs test already covers buying from the shop. It charges twice iron.Price plus pack.Price, then checks that the gift pack (3601) arrives and that the bag holds two of item 3600. Nothing covers the quick-buy path for a missing item. For that, the price has to come from the item's own reference (QuickBuyPrice) rather than a shop entry. The tip has to be looked up by the item's kind, the IK3 field, in quick_get_config.tips. Reading the price from the item table keeps the quick-buy cost in one place instead of duplicating shop prices.

The server side probably needs a QuickBuyItemMsg packet handler. It should take an item id and count, charge count times QuickBuyPrice, and add the items to the bag. The config also needs a non-null tip for iron's kind. I'll add a test that continues after the shop purchase. It records mp.amount, sends a quick buy of 2 × 3600, and checks that the amount drops by exactly 2 × QuickBuyPrice and that the bag count reaches 4.